When an order form is built by copying another form, it ends up sharing that form's coupon code collection. Adding or removing a coupon on one form silently changes the other. Each form should keep its own coupon codes, so that editing a copy leaves the source untouched.

This constructor copies each field from a source orderForm: totals, OrderFormId, Name, PricesIncludeTax. For CouponCodes it assigns the source's collection reference directly, and the comment says the collection is shared and not copied. The scalar fields are independent once copied, but CouponCodes is a mutable collection. Any Add or Remove through either form therefore shows in both. That is surprising for something that is meant to be a copy, and it probably leads to coupons leaking between a cart and the form cloned from it.

The fix is to give the new form its own list, filled from the source's codes. That is a shallow copy, and it is enough because the elements are strings. I also need to update the comment so it describes the new behaviour. If the source's CouponCodes could be null, the List constructor would throw, so I still need to check how that property is initialized. The property's declared type also needs a look, to confirm that assigning a List<string> fits it. A test should build a form from a source, add a coupon to the copy, and assert that the source's codes are unchanged. It should also check the reverse direction, and that both forms start with the same codes.